In the voice settings screen, when the voice list gets refreshed while an earlier scan is still running, the first scan can hang or leave the list incomplete. Overlapping refreshes should not interfere, so the list always ends up filled and shown correctly.

UpdateList is an async void method that scans the voices and fills the list on the UI thread. The fragment keeps completion sources in fields, such as _initTcs and _activityTcs, and the scan awaits them. If UpdateList runs again before the first call finishes, the second call probably replaces those fields, so the first call waits on a source that nobody completes, or its results go to the wrong waiter. I don't want to rework all of this with cancellation or per-call sources. A plain guard is enough: a bool _updatingList set at entry, and an early return when it is already set, because the scan that is still running fills the list anyway.

I reset the flag after the final RunOnUiThread block that sets the empty view. One edge case is an exception or early exit partway through the method, which could leave the flag stuck at true. I still need to check whether such paths reach the reset or need a finally. Another case is that a second call with playVoiceSample set to true is simply dropped. A test should pin down that two quick UpdateList calls produce one complete list and that the first scan finishes.